Some local names in the cat's drag and fire handling are misleading or misspelled. A variable called `dpi` actually holds a ratio of screen DPI to 250, and `toucPos` is a typo for a touch position converted to world space. These should read clearly so the drag-speed scaling and the aim logic are easy to follow. Game behaviour must not change.

In CBasketCat, both the touch-drag branch and the mouse-drag branch compute `Screen.dpi / 250.0f`, fall back to 1 when that is 0, and divide the vertical delta times 1.5 by it. Calling that value `dpi` suggests it is the raw density, which makes the formula read wrong. I'll call it `dpiRatio` in both places, so the two copies stay identical. I could pull the calculation into a shared helper, since it appears twice, but I'm keeping this to a pure rename. That way the arithmetic, the zero fallback and the 1.5 factor stay exactly as they are. In the firing block, `toucPos` is the world-space result of `Camera.main.ScreenToWorldPoint(touchPos)`. Its y is copied into `targetPos.y` before `Fire()`. I'll name it `touchWorldPos` to fix the typo and to set it apart from the screen-space `touchPos`.

These are locals, so nothing outside the method refers to them, and no serialized fields or message names are touched. The same cleanup is happening in other scripts, where terse names like `t`, `bType` and `inaTime` get descriptive ones. A check only needs to confirm that the code compiles and that drag speed and aiming feel the same on devices that report a DPI and on those that report 0.